A drop-down control on a component loses its selection when the document is saved and reopened, or when the component is copied. It should come back showing the same item and outputting that item's value. A freshly placed drop-down should also show and output its default item.

Right now the write and read loops over Parameters(CustomControls) handle every parameter only by its DataType. A DropDown's SelectedItem, the index that drives both what the control shows and what it outputs, is never stored explicitly. On read the value may come back, but the shown item does not follow it. The DropDown constructors also set Items and Count but never SelectedItem, so a new one does not start on its default item. I will have both constructors set SelectedItem = defaultValue.

In serialization I will check for DropDown before the DataType switch. On write I store the selected index with SetInt32 under the parameter name and skip the switch. On read I use TryGetInt32 and assign SelectedItem only if the entry exists, so older files without it keep the default. I store the index rather than the value because it restores the display and the value together. Whether an index out of range needs clamping is something I still have to look at. The tests should check two things. A new component outputs the default item's object. After a Write/Read round trip, a fresh component keeps index 2 and outputs "High".